The AI chaser request-ID ranges are fixed by hard-coded numeric limits: 8499 for chaser creation and 7999 for the chaser loop. These limits can drift away from the request enum. The bounds should follow the enum's definitions, so that changing the ranges stays consistent everywhere.

GetFreeAiChaserCreateRequest walks upward from DATA_REQUESTS.CREATE_AI_CHASER_BASE and stops once the value passes 8499. GetFreeAiChaserLoopRequest does the same from AI_CHASER_LOOP_BASE up to 7999. The message handler also tests dwRequestID against the literals 8000 and 8499 to spot chaser-creation replies. Those numbers only match the enum by convention. If someone moves a base or resizes a block, the allocator and the dispatcher quietly stop agreeing. Requests could then land outside the handled window or spill into a neighbouring range.

I'll give each range an explicit end member, CREATE_AI_CHASER_END and AI_CHASER_LOOP_END. Both loops and the handler check will use those members, with an int cast in the loops and a uint cast in the handler. Both bounds stay inclusive, as they are today. A range derived from the base plus a size constant would also work. Named end members are simpler and read the same way in both files. The enum values have to keep today's numbers so behaviour doesn't change, and that needs checking. I'll also look for any other literal 7999 or 8499 elsewhere. A test should confirm that an ID equal to each END value is both handed out and recognised, and that END+1 is neither.